When checking out a planet, the devices that should be disconnected first are not the ones actually connected, so currently connected, trusted, local devices are left attached. The busy-device count also treats idle, connectable planets as busy. Checkout should drop the genuinely connected devices, and idle connectable planets should not count as busy.

In the checkout path, the list of other planets to take offline is built by filtering planetsDevList on ConnectStatus == STATE_CONNECTABLE, together with "not this planet", IsTrust and Location == true. That picks devices that are merely available, not the ones holding a connection. The comment after it says the drop that follows is recorded as preempting other devices, so the filter has to match STATE_CONNECTED. I am changing only that state test and keeping the trust and location conditions as they are.

Further down, a counter loop decrements tempNum for certain connectors, including STATE_UNCONNECTABLE. A STATE_CONNECTABLE planet that is not StatusIsIng is idle as well, so it should decrement too. I am gating it on !StatusIsIng because a planet that is mid-transition still counts as busy. A test should check that checkout disconnects only connected, trusted, local peers other than the target. It should also check that idle connectable planets lower the count while connectable planets with StatusIsIng set do not.